Three paths in the switch pages fail today. First, when the stored groups file is corrupt, the pages delete it and then stop setting themselves up, so the calendar and daily pages stay half-loaded instead of carrying on with the default names. Second, a period that starts on 29 February is saved fine, but reopening it in a non-leap year raises an error instead of showing the saved dates. Third, on the calendar, a date with only its second time range filled cannot be validated. All three should work like the ordinary cases, and tests should cover them.

Start with the unreadable groups file. Each of the affected pages reads it inside a try block. Its catch calls DeleteAsync on the file and then returns. That return leaves the rest of the load method unrun: the lookup of names, the dictionary building, and whatever follows it. Deleting a bad file is the right move. Abandoning the page's setup is not. In the catch, I'll replace the return with an empty "xmlItems" root element. The code after it then runs as usual, sees no xmlItem entries, and falls back to the defaults. I prefer this to wrapping everything that follows in a null check. The downstream code already handles an empty document, and this keeps one path through each method. The same pattern shows up in four pages, and they use different variable names (doc, root, xelement), so all four need the same edit.

The 29 February period fails because the page rebuilds the start and end dates with new DateTime(DateTime.Now.Year, month, day). In a non-leap year, day 29 of month 2 throws. The year-back adjustment on the start date, which uses Year - 1, can throw the same way. The stored month and day are fine. Only the projection onto a concrete year breaks. I'll clamp each day with Math.Min against DateTime.DaysInMonth for the year actually in use, so 29 February reads as the 28th in a normal year. I considered skipping the leap day or moving it to 1 March. Clamping keeps the period inside the same month, and it only touches day 29 of February, because the other stored days are already valid dates.

The calendar case sits in the code that turns the two Schedules rows into four TimeSpans. It only checks whether Schedules[1] is fully set. When the first range is still "--:--", the other branches presumably parse Schedules[0], and Convert.ToInt32("--") probably throws. I'll add a branch first for Schedules[0].Begin equal to "--:--". It writes zeros for the first pair and the parsed second range after them. That matches the layout the device already uses for an empty slot. This branch assumes the second range is filled. I still need to check how a date with both ranges empty reaches this code.

The calendar test helpers only handle the first row. FirstRow becomes Row, which takes an index. SetRange and RowText gain an optional row that defaults to 0, so existing callers stay as they are. The schedule test then taps a date two days later, sets only the second range to 18:00–19:00, and waits for four entries instead of three. The new entry is Entry(day.AddDays(2), 0, 0, 0, 0, 18, 0, 19, 0).

For the leap-day test, I'll take the first leap year among the next four years, from Year + 1 onward. I'll save 29 February to 31 October, then reopen the period page. Nothing "FATAL EXCEPTION" or "[error]" should appear after the mark, and the end picker should still read 31 October. The end date is the part clamping must leave alone.

The groups test writes a truncated XML into the groups file in storage and opens the calendar. It waits for the file to be deleted and expects the row to show "--:-- - --:--". Then it goes back, opens the lighting page, writes the bad file again, and opens the daily page. Picking 07:00 must still land on btSt01 once the file is gone.